Every test class keeps its own private copy of the same helper that cuts the host output from a typed command onward. The copies drift: one searches from the first occurrence, the rest from the last. One shared definition should serve all test classes, without changing what any assertion checks.

Each test class, such as ShopTests, PvPStatsTests and CollectionBookTests, declares a static After that returns the output from the last "$ command" prompt using LastIndexOf. ShellTests alone uses IndexOf, so it cuts from the first prompt. I am moving a single public static After onto HostRun, with the LastIndexOf semantics most classes already use. Each class pulls it in with using static HostRun and drops its private copy. That is less churn than qualifying every call or adding a shared base class.

ShellTests is the edge case. Its one call checks "CodePanel [hidden]" after "show SneakyScript". That command is typed twice, and only the first show is expected to report the panel as hidden. The second follows the extra click that reveals it. Switching to the shared last-occurrence helper would probably make that assertion fail or test the wrong thing. So I am inlining the first-occurrence substring at that call site, which keeps the assertion exactly as strict as before. The other test classes change only by removing their private copies, so their assertions should behave as before.